Every database call in the work-management and kernel code passes the same command timeout as a bare literal, 36000, and it is copied into dozens of places across several files. No one can tell what the number means, and changing it means hunting down every copy and hoping none is missed. We want a single shared timeout value that all these calls use, with today's behaviour kept, so it can be found and adjusted in one place.

Today each transacted write, such as txn.Table(36000).WrkWork.Update(...) for planned or actual periods, txn.SPOut(36000).spGetNextWrkWorkId() for fetching the next work id, and the project, application, object-work and dependency inserts and deletes in the other files, spells out 36000 as its timeout. The value is identical everywhere, but nothing ties the copies together. One read path, CurrentDbContext.Table(36000).ObjectApplications.Count(), also uses it outside a transaction. I plan to point all of them at DataExtensions.DefaultTimeout instead. DataExtensions probably already hosts the Table/SPOut extension helpers, so the timeout belongs there.

I am keeping the explicit argument at each call site and not making the timeout parameter optional. Dropping the argument would hide which calls pass a timeout and would change the helper signatures for every caller, including ones I haven't reviewed yet. The constant needs to equal 36000, so this is a pure refactor with no change in behaviour. I still need to check whether any call deliberately uses a different value and must stay as it is, and search for remaining 36000 literals in the files not yet touched. There is no new logic to test. It is enough to confirm the build passes and that the existing period-update, id-allocation and link tests still pass, plus perhaps a small check that DefaultTimeout equals the old value.